Reading device values into the parameter grid breaks in two ways. If a bit-split group of items sharing a DeviceNo is the last thing in the list, the read goes out of range. Also, a plain item with no hex display and no candidate choices never receives its read value. Both should load correctly.

The do/while loop fills every item that shares a DeviceNo from a single read. After each item it looks ahead to ParameterItemList[firstIndex + offset + 1] to decide whether to keep going. The comment there already admits that the last group must be followed by another item. When a group ends the list, that look-ahead throws. I'll bound the index against ParameterItemList.Count and use null as nextDeviceNo at the end, so the deviceNo == nextDeviceNo test fails and the loop stops. That is cheaper than padding the list or catching the exception. The same look-ahead appears in the sibling view models and windows, so they all need the same guard.

The single-item path has a second gap. The hex branch calls SetDeviceValueToItem, and the candidate branch later maps the value to a choice. An item that is neither gets nothing. I'll add an else branch that passes pair.ToString() when CandidatePairDic is empty.

Tests should cover a bit-split group placed last in the list, with every row filled and no exception. They should also check that a non-hex item with no candidates shows its numeric value.